Checking or calculating a product with ordinary rounding is clumsier than it should be. Every IsProduct call must spell out the normal rounding mode, even though that is almost always what is wanted. A plain, non-nullable decimal total cannot be checked directly either; callers first declare it as nullable. Normal-mode rounding should be the easy default, with other modes still available when asked for.

Today CalculateProduct takes the rounding mode as an optional last parameter that defaults to RoundingMode.Normal. IsProduct on decimal? has the mode before the tolerance, so the mode cannot be left out, and callers write mode: RoundingMode.Normal each time. IsProduct is also an extension on decimal? only. As I understand C#, the receiver of an extension method does not get the implicit decimal-to-decimal? conversion. That is probably why the leading-digit check declares roundResult as decimal? instead of letting it be the decimal it really is.

I want to add overloads without a mode that forward to the full versions with RoundingMode.Normal: IsProduct for decimal? and for decimal, and CalculateProduct with a three-argument form. I also want the full CalculateProduct to require its mode. If I kept the optional default next to a three-argument overload, there would be two paths to the same call, and which one the compiler picks would be unclear to a reader. The new CalculateProduct names its parameters forceRounding and roundDecimals, and the calculation caller uses those names, so they must match. The validation callers drop mode: and can use var for roundResult. Other call sites that pass a mode positionally or rely on the old default probably need a look. A test should show that the mode-less overloads, on both decimal and decimal?, agree with the explicit Normal call. It should also check that 3 × 12.345 rounded to two decimals gives 37.04, as the existing comment says, and that null coefficients are still dropped rather than making the product null.